The gang quest slot cannot hand its quest-giver NPC to the quest handler. The value from DataManager.GetNpcGangBuildBySubType does not match the identifier type that AcceptQuest and FinishedQuest take. Accepting and finishing gang quests from the slot needs to compile and work again.

When the quest is open and the slot is clicked, the code closes the FORM_TYPE_GANG_QUEST form. It then calls AcceptQuest or FinishedQuest on the hero's GameServerSession.m_QuestHandler. The NPC argument is the result of GetNpcGangBuildBySubType(4, 0). The handler's NPC parameter is probably an unsigned 64-bit guid, and the lookup returns some other integer type, so the implicit conversion fails. I'll add an explicit (ulong) cast at both call sites. That matches the unsigned guid casts going into the team handler calls elsewhere.

Changing the lookup's return type is the wider option, but it would touch every other caller of DataManager, so a local cast is the smaller fix. One edge case: if the lookup can return a negative or sentinel value for a missing NPC, the cast turns it into a huge guid. That is worth a look. A test should check that both accept and finish send the expected NPC guid and quest id.